The in-game HUD widget for the round is hard to read because of misleading local names. In the timer update, the variable called m holds the seconds and s holds the minutes, and a comment has to warn about the swap. The pause-menu callback also carries the unclear name Usp_ActionListener. Please rename these so the code says what it means, with no change in behaviour.

In the update of UI_Gaming, `m` is `(int)GameData.Data.Now.time % 60`, which is seconds, and `s` is the time divided by 60, which is minutes. The label is built as `s + ":" + m`, so the output is right, but the names say the opposite and a comment explains the mismatch. I rename them to `seconds` and `minutes`, and the format becomes `minutes + ":" + seconds`. The displayed string stays exactly the same. The comment only needs to keep the note that seconds are not zero-padded, so 65 still shows as "1:5". Padding would change what players see, so that stays out of this rename. I also rename `Usp_ActionListener`, where "Usp" is unclear, to `SimplePause_ActionListener`.

The handler is subscribed through `GC_UISimplePause.OpenUI().ActionListener +=` and unsubscribes itself with `-=`. Both places must use the new name, or the code would not compile. It is private, so other files probably do not refer to it, though I'd still search to confirm. A test should check that the timer text for values like 65 and 125 stays identical, and that the pause exit still fires once and detaches.